The contract's termination date and closing date fields can be edited as soon as the form opens. They should start out read-only. Reading the receipts from the grid's expanded entry form is also fragile. It walks records using a count taken from the grid's object list, so the cursor can run past the expanded form's last record when the two lists differ. And if anything fails during the read, the expanded form is never closed. I want both dates non-editable by default and the expanded form always closed after the read.

In the form setup, componContratoDataDistrato and componContratoDataEncerramento get handlers, Required = false and a date provider, but nothing about whether they are enabled, so they start editable. Those dates probably mark the end of a contract and should only be filled in under specific conditions. The plain fix is to set Enabled = false right after Required in the same setup block. Whatever enables them at the right moment probably lives elsewhere in the form. I still need to check that this code exists and sets Enabled back to true. Otherwise the fields would be locked for good.

In the receipts read, the code takes dgRecebimentosExpandEntryForm from componDgRecebimentos.GetExpandEntryForm().FormCompon. It calls MoveFirstHandler, then loops iRow from 0 while iRow < componDgRecebimentos.Objects.Count. Each pass calls MoveNextHandler once, so pass i reads record i of the expanded form. The existing comment admits the design only works if the grid and the expanded form hold the same groups in the same order. If the grid has more objects, the cursor steps beyond the expanded form's last record. I will bound the loop by dgRecebimentosExpandEntryForm.Objects.Count instead, because that is the list the cursor actually walks. Deletion-mode groups still advance the cursor without producing a row, so the one-MoveNext-per-pass rule and the record-to-iRow alignment stay as they are.

CloseHandler currently runs after the loop, and the comment already says an exception skips it. That leaves the expanded form open while the exception propagates. I will wrap everything from MoveFirstHandler through the loop in a try and move CloseHandler into a finally. I am not catching anything, because callers should still see the failure. Only the cleanup has to run. MoveFirstHandler goes inside the try as well, so a failure on the very first move also closes the form. The DataSet building after the block is unchanged, and it is not reached when the read throws.

Tests should pin down three things. Both date fields are disabled right after the form is initialized. When the expanded form holds fewer objects than the grid, the read does not step past the expanded form's last record, and rows still match their records by index. An exception thrown inside the loop, or from MoveFirstHandler, still leaves CloseHandler called once and lets the exception reach the caller.